The main window's menu bar has only a File menu. Viewing options, operations, bookmarks, favourites, themes and other settings cannot be reached from menus. Add those menus, with check marks that show the current state. Choosing an item should take effect at once and be kept for the next start. The behaviour also needs automated tests. These should click menu items by their visible text and drive any modal dialog the menus open. That way the menus stay correct as they grow.

The test support has a `Window` wrapper around `MainForm`. Its `Get<T>` reads a private field through reflection on `typeof(MainForm)`. The helpers only raise control events and read fields of the main form. That is enough to press keys and read `lblPage`. It is not enough to pick a menu entry. The view entries are built at runtime in `InitMenu` and have no fields of their own. The only way to find them is to search the `menuView` drop-down for its text, such as 見開き or 左綴じ. I add `Item(menu, text)`, which uses `Single`, so a missing or duplicated label fails clearly. I lift the reflection into a general `TestSupport.Field<T>` that works on the target's own runtime type. That way other forms, such as the theme or shortcut dialogs, can be inspected too, and `Get` delegates to it.

Some menu items will probably open modal dialogs. A test thread blocks inside `ShowDialog`. So `WithDialog<T>` starts a 50 ms WinForms timer before `open()` runs. The modal loop keeps pumping messages, so the tick still fires. It waits until a visible form of type T is open, stops the timer, runs the callback and then closes the dialog so `open()` returns. An exception inside the callback would otherwise be lost in the message loop. So I capture it and rethrow it after `open()`, and the dialog still closes when the callback fails. Tests should pin that view choices change the page label and persist across restarts. They should also check that archive options re-extract the file only when they change, and that bookmark and favourite toggles land in their models.